Three faults in the score management screens need fixing. In FormMgmtE, the eigenvector menu item shows the Differentiating Polynomials records instead of eigenvector ones. In FormMgmt, the log-equation summary read from Score.csv goes wrong when the file has Windows (CRLF) line ends: a two-digit score such as 10 cuts the section short. Both LF and CRLF files, with blank lines between entries, should give the same summary. The summary text box also sits over the grid and hides it. It should stand beside the grid instead.

The eigenvector handler in FormMgmtE builds its DataView over t_StudyRecord with the row filter Subjects='Differentiating Polynomials'. That looks like a filter copied from another item and never changed. It should filter on 'Eigen Vector'. No main window writes eigenvector sessions to t_StudyRecord, so the item should probably show an empty grid today. In the test I insert a Differentiating Polynomials row next to the existing ones and assert that the eigenvector view is empty. With the old filter it would pick that row up.

The log parser in FormMgmt splits the file text on '\n' alone. With CRLF input, every line keeps a trailing '\r'. The section loop keeps a line only while its first comma field is empty or shorter than 3 characters, so "10\r" counts as three characters and ends the section early. The stop test for a line that is exactly " " also fails on " \r". I could trim '\r' from each line or split on both separators. Turning CRLF into LF once, before the split, is simpler: every later length and equality test then sees the same text for either line end. The existing comments describe the CRLF quirks, so they need rewriting to match. A file that ends in a newline still gives a final empty element, and the loop already never examines the last element.

For the layout, txtBox sits at (12,5) and covers the grid. I move it to x 558 and widen ClientSize from 564 to 1133 so both fit. The test becomes a theory over "\n" and "\r\n". It uses a 10-of-10 entry and a blank line. It expects the exact summary lines and checks that the grid's bounds do not intersect the text box's bounds.